Deleting a view folder loses track of its parent. The parent folder id ends up as something other than the folder's real parent, so whatever relies on it, probably returning or refreshing the parent, gets the wrong folder. Separately, adding a static view with no devices, or with devices that don't exist, returns null but leaves an orphan view row in the database. Both should behave correctly and leave no stray data.

In the folder delete path, the parent folder id is read before the delete, because the folder row is gone afterwards. But the lookup runs the GetParentFoldeId query through ExecuteNonQuery, which returns an affected-row count, not the selected value. For a SELECT that count is probably -1 or 0, never the parent id. The fix is to run the query through ExecuteScalar and convert the result. The scalar can be null when the folder doesn't exist, or DBNull for a root folder, so I use int.TryParse on its ToString, guarded by the null-conditional operator. That leaves 0 when nothing parses, and I don't have to cast blindly and risk an exception. The delete that follows stays as it is.

In the add-view path, the view row is inserted before the static-view checks. When DeviceIds is null or empty, or CheckDeviceExistance fails, the method returns null and the inserted row stays. I considered moving the validation before the insert, but the check sits inside code that already has viewId. The smaller change is to run queryProvider.DeleteView with CreateViewIdParams for that viewId before returning null. I still need to confirm that DeleteView doesn't require child rows to be gone first, since no columns or device links exist yet at that point. Tests should pin down that a folder delete yields the true parent id and that a rejected static view leaves no view row.